A dropped upload that is waiting behind another drop does not count as in transfer, and no progress window appears until its turn comes. Its files also stop counting as in transfer after every paused or failed attempt, though the upload has not ended. A queued drop should show progress and count as in transfer from the moment it is dropped until its upload truly ends. A retry should also survive another drop's upload deleting the shared work folder.

Today `start` waits on the `sending` semaphore first. Only after that does it register each file with `TransferManager.addFile` under the transaction ref number plus the file name. The `finally` block removes them again after every attempt. So a drop queued behind another is invisible to anything that asks `TransferManager` what is in transfer, and the progress window only opens once the drop holds the semaphore. A paused or failed attempt also drops the files from the registry even though the item still owns its turn and can resume. The lifetime of "in transfer" should match the lifetime of `holding`. I will register the files before `sending.WaitAsync()`, while `holding` is still false, and call `ShowProgressWindow` there too so the queued drop is visible. The removal moves into `release()`, under the same `holding` check that releases the semaphore, so the registration and the turn end together. I will also drop it from the `finally`, which then only clears `active`.

There is a second problem with a resume. Another drop's upload can delete the work folder in the meantime, and then `encryptedFiles` still names copies that no longer exist. When `workFolder` is missing, I will clear `encryptedFiles` so the encrypted copies are made again. Tests should check four things: a queued drop's files are registered and the window shows before its turn; the files stay registered across a pause and a resume; they are removed once `release` runs; and a resume after the folder was deleted re-encrypts instead of failing. I still need to check what happens when a drop is cancelled while it waits. It registered its files but never held the turn, so `release` will not remove them.